Several notification and quest problems show up around user switching. After one user logs out and another logs in on the same device, the new user's own notifications do not arrive when their ids are lower than the previous user's last one. A child quest accepted after the completion banner has gone can appear twice in the Active list. The first quest's expanded text should name the "My All-Time Bests" selection that a new store starts with. Pausing and resuming after logout must not grant a login reward to the old session's user. Each problem misleads users about their own store.

The user-switch failure probably comes from the client tracking "last seen notification" as one global value rather than per user. Once reader has seen notifications up to some id, shopkeeper's notification sits below that mark and is filtered out. I want a test that enters as reader, logs out through the 984 25 menu and OK, waits for MainMenu, enters as shopkeeper, and opens mail expecting the "favorites." notification. The fix belongs where the marker is stored: key it by user or reset it on logout. Resetting alone would re-show old notifications for a returning user, so keying is probably better. I still need to look at how the session clears state on logout.

The settings path is similar. After logout at MainMenu, a pause and resume should not act on the stale session. The test clears Users[1].LastLoginReward to simulate a new day and checks that Money is unchanged, so the resume handler should probably check that a live session exists first.

For the duplicated quest, the existing completion test runs Accept right after OK. I'll add a wait 150 so acceptance happens after the banner is gone, then assert the quest5 title appears exactly once under Active, using Regex.Matches. That suggests the popup and the refreshed list each insert the quest, and the list should probably be deduplicated by quest. The first-quest description should mention the "My All-Time Bests" selection. I'll assert it in the expanded text, which ties the wording to the default collection a new store gets. Because of the mail-related changes, the user-link test should now start from QuestFourOffered. It enters as reader and uses Hide Tips, since the link sits where the new quest's popup would otherwise catch the click. It then checks that the ProfileScreen is enabled and shows "Shopkeeper's Shelf".